When CallApi fails signature verification, the envelope it returns still says code "00" with the success message. Only the nested data reveals the failure. Callers should see code "99" and the error message at the top level. Exception messages also need proper JSON escaping so the envelope always parses.

Right now the success path of CallApi always writes code "00" and Signature.Success, even when the `verified` flag computed earlier is false. So a gateway reply that fails verification looks like a success unless the caller digs into data. I'll make both fields depend on `verified`: "00" with Signature.Success, or "99" with Signature.Error. That mirrors the "99" the catch block already uses. The data block stays as it is, so callers that read data.message keep working.

The catch block pastes ex.Message straight between quotes. A message containing a quote, a backslash or a newline would produce invalid JSON. Encoding it with JsonEncodedText.Encode from System.Text.Json fixes that without pulling in a serializer. The SDK test against a nonexistent merchant should check code "99", a top-level message of "验签失败", and the unchanged data.message. Separately, JsonSortHelper needs ordinal key ordering so that signature strings don't depend on culture.